In the JSON helper PUT-failure test, the check for whether the error report reached the stub server is written out twice: once in the polling loop and again in the final assertion. If either copy is edited and the other is not, the wait and the assertion can disagree. One definition should serve both.

Right now the test sets a local `title` to "JSON Helper PUT Error". It then polls `server.Requests` up to 100 times with a 100 ms sleep, looking for a request whose `Path` is "/api/1/item/" and whose `Body` contains that title. Afterwards it asserts the same condition through `Assert.Contains` with a separate, identical lambda. Nothing makes the two copies stay the same, so a later tweak could let the loop wait for one thing while the assertion checks another.

I'll define a single `Predicate<StubRequest>` named `reported` that holds both the path check and the body check, which makes `title` unnecessary. `Assert.Contains(collection, Predicate<T>)` accepts it directly. LINQ's `Any` wants a `Func`, so in the loop I'll call it through `r => reported(r)`. The loop bound, sleep and expected values stay the same, so the test still checks the same outcome.